The delivery screen has two problems. It can crash with a null reference when a product has no category. The check that warns about sale lines not fully prepared for delivery also never fires for the right lines. A line with nothing prepared should trigger the single warning. Products without a category should not break the quantity calculation.

In the quantity cap logic, the condition reads `cat.AucuneIncidenceEnInv` straight after checking `prod.IgnorerReserve`, with no guard on `cat`. When a product has no category, this throws. I'll add a `cat != null` test before the dereference. A null category then falls through to the same path as products that ignore reserves, so it is capped by what is still unshipped on the sale line. That seems the sensible default, since reserved stock can't be trusted without knowing the category's inventory behaviour. The branch body itself stays the same.

The fully-delivered check iterates lines with `TypeDeLigne == detail` and `LivraisonVentile == aucuneVentilation`. For each one it counts detail rows sharing its `IdLigneTransaction` and warns if the count is zero. A detail line always matches itself, so the count is never zero and the warning can never appear. The outer filter should select `entete` lines instead, keeping the non-broken-down condition. Then a header with no detail row means the line wasn't prepared. The `ligneEntierementLivre` flag still ensures at most one warning. A test should cover three things: a product with a null category computes a quantity without throwing; a header with no detail rows triggers exactly one warning; and headers that each have detail rows trigger none.